The two methods that kill detector processes are both named OpenVnKill, a name that gives no hint of what they do. The process-killing code is hard to follow as a result. Rename them so their purpose is clear, without changing how they behave.

There are two overloads called OpenVnKill. One takes a file name and is called with args[2] when the arguments have more than two entries. The other takes no arguments, locks DetectorIds, and runs right after FFmpageKill() in the read loop when Kill is set or the line read is null. Both exist to end detector processes, yet their name says nothing about that. Where the two are called together, it reads like some unrelated "OpenVn" thing is being killed.

I'll rename both overloads to DetectorKill, which matches the DetectorIds collection they work on, and update both call sites. Pairing it with FFmpageKill keeps the naming consistent. Only names change, so behavior stays the same. I'm not fixing the misspelled FFmpageKill here, to keep this change small. Since the methods are private or static in this class, the calls are probably all local, but I'll confirm nothing else references the old name before building. A build that succeeds is enough to check it.